The garage screen hides setup mistakes instead of exposing them. A missing car stand quietly falls back to the garage's own transform. A missing pop-up panel or an empty paint list only logs a message, and afterwards paint, wheel and purchase steps are skipped without anyone noticing. A garage built this way looks half-working and is hard to diagnose. The garage should instead fail loudly at the exact point where its required scene references or slot data are missing, and the data layer around it should do the same, so configuration errors are caught when they happen.

Right now `initializeGarage` checks `carStand` and `popUpPanel` for null. It logs an error, and for the stand it substitutes `transform`. After spawning, if `_cars` is empty it logs "No cars to show in the garage" and returns early. The same idea runs through the rest of the class. `switchCar` returns when there are no cars. The car display only paints when `_paints.Count > 0`. The selection sync guards the wheel and paint indices against the list sizes. `selectPaint` warns and bails on an out-of-range slot. `openPurchasePopUp` and `closePurchasePopUp` tolerate a null panel, and the purchase confirm re-checks the pending index against `_paints`.

Every one of these guards turns a broken scene or bad profile data into a garage that half works. The car sits in the wrong place, no paint is applied, or a click does nothing, and the only trace is a console line. None of these states is valid for the game. The stand, the panel and at least one car and one paint are required, and the profile's `wheelsIndex` and `colorIndex` should always point at real slots. I want the class to assume those invariants and let a violation surface as an exception at the line that depends on it. That makes the problem obvious in the editor and in logs.

I could replace each guard with an explicit throw or an assertion. That would keep a lot of scaffolding for conditions that should never occur, and the natural failures already name the spot. A null `popUpPanel` gives a `NullReferenceException` in `initializeGarage`. An empty `_paints` or a stale `colorIndex` gives an index exception when painting or syncing. An empty `_cars` makes the modulo in `switchCar` divide by zero. So I remove the guards and let those fail. I keep the `?? new List<...>()` coalescing on the spawner results, because the spawner documents null for "no slots" and that keeps the foreach that seats cars on the stand harmless. An empty car list will probably fail a little later, when the first car is indexed, rather than in initialization. I also keep the `activeSelf` check when closing the pop-up, since that is ordinary state and not a misconfiguration.

There is an edge case I need to watch. `selectPaint` now casts the incoming slot straight to byte for `synchronizePaints`. An out-of-range slot index from the UI would no longer be caught here, so the paint slot buttons have to be wired only to existing slots. That still needs a look where they are built. The same applies to the wheel index used with `car.wheelsFL`.

The same policy should hold outside the garage. The world tile getter should stop returning null with an error for an empty tile list and just index it. The JSON data helpers should drop their try/catch. A failed write or an unreadable file would then throw instead of being logged and replaced, and a read reports true whenever the file exists. The example UI builder should assign `scoreText` on the `ScorePopUp` it creates. That component probably should not have to find or guess its own label once fallbacks are gone.

Tests should pin two things. A correctly configured garage must behave as before: cars seated on the stand, the paint applied from `colorIndex`, switching cars wrapping in both directions, and the purchase pop-up opening and closing. A missing `popUpPanel`, an empty paint list, or an out-of-range `colorIndex` must each raise an exception instead of logging and continuing.